When an angle's clip has fewer audio streams than the default clip, the audio-difference check indexes past the end of that angle's stream list and fails. Instead, it should treat the missing stream as a difference, so that mismatched multi-angle titles are flagged rather than crashing the mux step.

Inside the loop over defaultAudioClipStreamInfoAry, the code compares each stream's StreamAssetID with the entry at the same position in chkClipStreamInfoAry. The existing comment even admits that this assumes every angle has at least as many audio streams as the default clip. When an angle has fewer, indexing chkClipStreamInfoAry[s] goes out of range. It probably throws, rather than reporting what is really a difference in audio. Semantically, a stream absent from the angle is a mismatch, so is_different_audio should become true.

I'll put a bounds test, s >= chkClipStreamInfoAry.Count, in front of the ID comparison. Short-circuit evaluation then skips the index whenever it's out of range. I'm not breaking out early or pre-checking counts, because the single condition keeps the existing flag logic intact. The case where an angle has extra streams is left as it is, since the loop only walks the default's count. I'll update the comment to match. A test should cover an angle with fewer audio streams and expect the flag set with no exception, plus an equal-count matching case that stays unflagged.